On Android 11 and newer, hiding the navigation bar has no effect. The bar stays visible while older versions hide it and let a swipe show it briefly. The app should behave the same on all versions, so full-screen layouts look consistent on current phones.

In HideNavigationBar the manager branches on SdkInt above 29. On those versions it only sets the light-navigation-bar appearance through InsetsController. The ImmersiveSticky system UI flags that actually hide the bar are applied only in the else branch. Those flags are the older mechanism, so on R and later nothing hides the bar. I'm keeping the version branch and making the newer path match the sticky behaviour. It sets SystemBarsBehavior to ShowTransientBarsBySwipe, which is the equivalent of ImmersiveSticky, and then hides WindowInsets.Type.NavigationBars(). I'm not trying to bend the old flags to work on R. InsetsController can be null, so these calls stay null-conditional like the existing call.

The test fixes SdkInt to R, shows a white window, and calls HideNavigationBar. It waits for the main thread to drain, since the work probably gets dispatched there. Then it checks that the simulated InsetsController's hidden types equal NavigationBars and that its behaviour is ShowTransientBarsBySwipe. The simulated controller probably has to record HiddenTypes and SystemBarsBehavior for these checks to work.